When saving one-touch key edits to the device fails with an exception, the error is only written to the debug log. The flag for a successful save stays set, so the window closes as if the save worked. The user needs to see the failure message, and the window should stay open so they can retry or correct the entry.

Right now the edit path sets resultEditOneTouchKey to true before subscribing HandleEditOperationResult to controller.OperationResultEvent. It relies on that handler to clear the flag when a result is not Done. The comment says outright that an exception thrown before any result arrives leaves the flag true, so the window closes. Both catch blocks in this area only call log.Debug. That means a thrown failure looks the same as a success to the user, and nothing shows in the progress UI.

The smallest fix is in the two catch blocks. In each one I clear resultEditOneTouchKey and report ex.Message through progressSender.SendMessage with ProgressSenderIconList.error. That way the progress dialog shows what went wrong, and the close decision that reads the flag keeps the window open. I also update the comment to describe the new behaviour. The finally blocks stay as they are, so the lock release and toolbar re-enable probably still happen. A test should throw from the controller call and check that the flag ends false, that an error message is sent, and that the window does not close.